The id fields on the config/data objects have changed numeric type, and the battle boost (GuWu) view no longer compiles. It passes the current map's id straight into MapControl's boost-info request and boost request, and those expect an unsigned id. The boost panel should build again and keep requesting info and boosting for the same map as before.

When the view opens, it hides the button and timer and asks MapControl for boost info using MapParser.Instance.MapVo.id. It waits for the server reply, code 40005, before showing anything. The confirm alert's OK callback sends the boost request with the same id. Both MapControl methods take a uint. MapVo.id is probably a signed or otherwise different type now, so the implicit conversion no longer works. The PowerStar tips and task collection check hit the same mismatch and need matching casts, while the PVP reward lookup needs its ushort cast changed to byte.

I'll add an explicit (uint) cast at the two call sites. The other option is to change RequestGuWuInfo and RequestGuWu to accept the new type. That would spread into the protocol layer, which sends a uint to the server, so I'd rather keep it as it is. Map ids are positive, so the cast leaves the value unchanged. A negative id would wrap, which I don't expect from map data. A test should check that opening the view and confirming the boost both send the current map's id unchanged.